Each successful VerifyPassword call leaves the logon token from LogonUser open. Repeated password checks therefore slowly leak OS handles. After verification, the process's open-handle count should be the same as it was before. The check's true/false result must stay the same.

Right now VerifyPassword calls LogonUser with the interactive logon type and the default provider. It passes a ref IntPtr handle, returns the boolean result and logs it. The token written into handle is never released. The method only needs to know whether the logon succeeded, so the token has no further use and every successful check leaks one handle. The fix is to P/Invoke CloseHandle from kernel32 and call it right after LogonUser. I could call it unconditionally on a non-zero handle. Instead I tie it to isPasswordCorrect, because on failure LogonUser leaves no token to close.

The return value and the ETW log line should not change. A SafeHandle wrapper would also work, but a single CloseHandle call is simpler here. A test should count open descriptors before one right and one wrong password and assert the count is the same afterwards.